Each store controller hardcodes its Varejo Fácil base address for both the login client and the /v1 data client. Changing a store's host means editing code and redeploying. The addresses should come from application configuration, one entry per store, so they can change without a rebuild.

Right now this action builds two Refit clients from literal strings: one on the API base for `ApiRoutes.auth`, and one on the same base plus "/v1" for the data calls. The other store controllers follow the same pattern. I'll read one value per store from `_configuration` under a "VarejoFacil" section, here "VarejoFacil:PARQUE_SHOP_MACEIO_AL", and build the data client from that value with "v1" appended. A separate key for the v1 address would double the entries and let the two drift apart.

Appending "v1" directly means the configured value has to end with a slash. This store's old base had no trailing slash, so its entry must have one. If a key is missing, the indexer returns null and client creation fails, so every store key has to exist in the settings files. I still need to check that each controller has `_configuration` injected. A test should confirm that each key produces the expected base and v1 addresses.